The pass-based scheduling path in BaseAlgorithm, which repeatedly schedules the records whose prerequisites are done, no longer builds. The machine model changed: an operation's available machine no longer exposes its machine card directly. The shared splitting, unscheduling and after-schedule helpers also now take more arguments and a mode flag that tells the main dispatch loop apart from other callers. This path must build again and keep its current behaviour: grouping by machine code, auto-splitting, splitting late operations across alternatives, and unscheduling and rescheduling on other machines. It also needs to identify itself correctly to the shared helpers.

Right now this path keys its per-operation lookup by `AvailableMachine.MachineInfo.Code`. It groups a late operation's siblings by `AvailableMachine.MachineInfo.SourceCode`. It calls `SplittingAutoScheduling` and `SplittingToAllAlternativeScheduling` with four and six arguments, and it calls `UnSchedule()` with none. All of these were written against the old shapes. The available machine now reaches its card through `SampleMachine`, so both lookups have to become `AvailableMachine.SampleMachine.MachineInfo.Code` and `.SourceCode`. What they group on stays the same; only the route to it changes.

The helper signatures now carry a dictionary of passive machines with their new available times, plus a boolean. In `AlgorithmImplementation` the main loop passes its real `PassiveMachineAndNewAvailabledatetimeDic` and `false` to `SplittingAutoScheduling`. It also passes `false, false` to `CheckPreRequrimentsFindCandidateJobUsageAndAvailableTimes` and `AfterSchedule`. This path is the other caller, so I pass `true` to both splitting helpers and to `UnSchedule`. I still need to read what that flag switches inside `Utility` and the unschedule code. I want to be sure `true` means "not the main dispatch loop" and not something narrower. If it gates a behaviour this path never had, passing `true` would change results, and that has to be clear before I commit to it.

For the dictionary I could thread the one from `AlgorithmImplementation` through, or make a shared one for this method. I'm not doing either. This path has no loop that waits for a machine's new available time. Its passes only remove records whose prerequisites are done. Sharing the main loop's dictionary would leak state between two algorithms that are meant to run independently. So each call gets a fresh `new Dictionary<Machine, DateTime>()`. As a result, any machine a helper sets aside here is forgotten after that call. That is probably right, because this path never consulted such a dictionary before. I'll check that no helper relies on the dictionary persisting between calls to avoid rescheduling the same machine.

In the non-late branch of split-to-all-alternatives, I'm renaming the local from `oprmiList` to `simultaneousOprmiList`. It holds the simultaneously produced job operations from `PrepareSimmultaneouslyProductJobOperationList`. The generic name is easy to confuse with the sibling lists around it, and it may clash with another local of the same name in an enclosing scope. The new name says what the list is. The call to `machine.ScheduleOperationProdResourceMachineInfoItem` with it doesn't change.

The `Dorlevel.Algorithm`, `Dorlevel.Infrastructure` and `ScheduleDataModel.Settings` usings are no longer needed here, so I'm dropping them. Doing so could hide a type that still resolves through them, so the build will confirm. Other callers of the two splitting helpers and of `UnSchedule` elsewhere in the project also need the new arguments. I'll search for every call site rather than rely on the compiler stopping at the first error per file.

A test should run a small case through this path with one operation that has alternatives on several machines. It should check three things. First, the per-operation dictionary is still keyed by machine code and the late-operation grouping is still by source code. Second, an operation that auto-splits and then leaves parts scheduled on other machines is unscheduled there and rescheduled across all alternatives. Third, a non-late operation is scheduled together with its simultaneous siblings on the chosen machine. It should also show that a run of the main algorithm afterwards starts with no passive machines left over from this path.